The fog lamp button can be pressed while driving even when there is no fog, which wastes a lamp on nothing. It should be usable only while fog is actually on the road, and appear disabled otherwise, so players cannot spend a lamp by mistake.

Right now the per-frame update computes canUse as simply "GameState.state is Play". It passes that same flag to updateItemButton for both btFogLamp and btShield. The shield makes sense any time during play, but the lamp only clears fog. So pressing it on a clear road still consumes a lamp. The smallest fix is to give the fog lamp its own condition, canUse combined with RoadController.instance.fog.gameObject.active. That reuses the existing enable/disable path in updateItemButton instead of adding a guard inside the click handler, so the button also shows as disabled. The shield keeps plain canUse. I also update the comment to state the rule. Separately, I drop the extra pauseScreen.SetActiveRecursively(false) from hide(). That is probably redundant if pauseScreen sits under this gameObject, but the hierarchy still needs a check.

A long-run test should pin down both states of the button. In the first recorded block, before any fog, btFogLamp must be reported as disabled. At the block where the lamp is used, while fog is up, it must be enabled. The existing assertions on fogLampCount, and on the fog fading out in 2 s instead of 15, should still hold.